The text-search method's last parameter is called `matchCase`, but the text extractor it feeds appears to use that value to decide whether every occurrence is located, not how letter case is compared. Callers are misled. The parameter should be named `searchAllMatches` so it says what it controls.

The method takes a file path, the text to find, an optional page (0 means every page, otherwise that page only) and a boolean defaulting to true. The boolean goes straight into the `LocatedTextExtractor` constructor in both the single-page and all-pages branches, and nothing else in the method reads it. The extractor's third argument probably controls whether all matches are collected or only the first. So the name `matchCase` suggests a case-sensitivity switch that does not exist. The fix is to rename the parameter and its two uses. I am not adding real case handling, because the extractor does not seem to offer it. The default stays true, so positional callers behave as before.

Callers that pass the argument by name as `matchCase:` will stop compiling. I still need to search for those and update them. A test should check that the default locates every occurrence of a repeated word on one page. It should also check what passing false does, on both a single page and across all pages.